When a saved document with a note pinned to a data point is reopened, the note does not reliably come back attached to its own test's trace. Point notes should survive a save and reopen intact, keeping their text, their point and the right trace. There should also be tests that cover printing a document and printing labels for a saved file.

When the chart is rebuilt, each note gets a fresh chart label. Its SeriesIndex is reset to the test's index only if it is already non-negative. So a note whose series index was not kept through the file probably stays detached even though it names a point. I plan to base the decision on PointIndex instead: a note on a point belongs to trace t, and any other note gets -1. In the same area, the cutoff line should reach the largest X across all traces, not only the last one. Labels should also be laid out again when the chart resizes.

To cover this, the sample document gets a note with text "knee" on point 1. The round-trip test then asserts there is exactly one note, with its text and PointIndex unchanged, SeriesIndex 0 for the first test, and a label attached by DataIndex. I also make Document() internal so the new print tests can build the same document without duplicating it.